The brush cache on the hierarchy engine uses opaque names (`hj`, `rl`, `rm`), so anyone reading the brush getters cannot tell which cached brush is which. Give them descriptive names so the node-brush and highlight-brush caching is self-explanatory. Behaviour must stay the same.

Right now the node-brush getter and `GetHighlightBrush` lazily create a `HierarchyBrush` on first access and store it on `App.hj`. The getter uses `ChartDefaults.ErrorColor` and stores into `rl`. `GetHighlightBrush` uses `ChartDefaults.TitleColor` and stores into `rm`. `hj` is a `NodeBrushes` instance, and its two public fields carry no meaning. You can only tell which is which by reading the getters. The caching comment says later calls return the same instance, and that guarantee has to hold.

I'll rename the engine field to `NodeBrushes` and its fields to `NodeBrush` and `HighlightBrush`. Then I'll update the two getters and keep the same null-check-then-create pattern and the same colors. A field named after its type reads fine in C#. I'm not turning these into properties or a lazy wrapper, because that would change more than naming. Any other reference to `hj`, `rl` or `rm` elsewhere in the project needs no separate search, since the compiler will flag the misses. A test should check that repeated calls return the identical instance and that the two brushes stay distinct.